The no-op unit-of-work class in EntityCache no longer matches the transaction contract the rest of the code now uses. Its begin, commit and rollback methods still take a source, function name and line number. Its existence check and local-settings lookup are synchronous, while callers expect awaitable versions. The class should line up with the updated signatures again: timeout and dispose-context options, optional caller-info parameters, and async existence and settings calls. Behaviour should stay the same, meaning nothing is actually done, so the project builds and callers can swap it in freely.

Today this class does no transactional work. Begin, commit and rollback each return an empty ReturnedSaveFuncInfo wrapped in a completed task. Exists returns true for any name. GetLocalSetting simply forwards to LocalSettingBusiness.GetSetting and ignores the connection the class holds. Each of the three transaction methods currently takes tranName followed by source, func and line.

The shared contract has probably moved on. Begin now takes an int timeout defaulting to 60000. Rollback takes a bool disposeContext. Commit takes a bool disposedContext and a trailing debugInfo string. All three take optional memberName, sourceFilePath and sourceLineNumber, which look like caller-info parameters. Exists and the settings lookup have also become task-returning, as ExistsAsync and GetLocalSettingAsync. I'll match those signatures exactly. The optional parameters need the same defaults as the interface so call sites that omit them still bind.

For the two new async methods I'll return Task.FromResult rather than mark them async. That way the existing synchronous results are wrapped without a needless state machine, and each method keeps its current behaviour: always true, and the same delegated setting. The new timeout and dispose flags are accepted and ignored, which fits a class whose whole point is to do nothing. I should check that the interface declares the caller-info attributes, and whether this class needs them too. I also need to update every caller of Exists and GetLocalSetting to await the new names, since those other files change as well. A test should confirm that begin, commit and rollback return a non-null ReturnedSaveFuncInfo, that ExistsAsync returns true even for null or empty names, and that GetLocalSettingAsync yields what LocalSettingBusiness.GetSetting returns for the same guid.